In the Sage 50 connector's line-item import code, the names given to the stock code value and to the flags that classify lines are misleading. In the sales order code, the stock code is held in a variable called `where`. In another importer, the "S3" check is called `isComment` and the "M" check `isTemplateLine`, which is backwards. A third importer uses the misspelt `stockIem` and a bare `comment`. Readers misjudge which branch handles comment lines and which handles service lines. Please make the names consistent and accurate across the importers without changing any behaviour.

In the sales order line code, two places copy the incoming STOCK_CODE value (or an empty string when the field is absent or unset) into a local named `where`. From there it is written to the detail's STOCK_CODE, passed to `GetStockCodeByRef`, compared against "M" and "S3", and used in the `SOP_ORDER_INVALID_ITEM` message. The name `where` reads like a query filter, not a stock code. I am renaming it `stockCode` in both methods. This is a pure rename: every use keeps the same value and the same position, so none of the paths changes. That covers the comment-line, service-line and standard-line paths, the null-record exception, and the nominal-code default taken from the stock record.

The larger problem is in the sibling importers. One of them sets `isComment` from `stockCode == "S3"` and `isTemplateLine` from `stockCode == "M"`. Its own comment says "M" lines carry only description and comments and "S3" lines take supplier defaults, so `isComment` actually means "service line". Anyone reading `if (isComment)` ahead of the supplier DEF_NOM_CODE/DEPT_NUMBER defaults, or the DEF_TAX_CODE branch, would misjudge it. Another importer uses `stockIem` for "S3" and `comment` for "M". The sales order file already has the names I want, `isCommentLine` for "M" and `isServiceItem` for "S3". Reusing them everywhere gives one vocabulary.

I could pull the "M"/"S3" comparisons into a shared helper or constants, since the same literals appear in every importer. That would touch more structure than a naming fix needs, and it risks changing evaluation. I am keeping the comparisons inline and only correcting the names. The `flag` local in one importer stays as is; it only feeds the two booleans.

The main risk is getting a rename backwards. For each flag I have to keep its literal and rename it to match that literal's meaning, not swap which branch runs. In the importer where `isComment` tested "S3", every use of `isComment` must become `isServiceItem`, including the later tax-code and nominal-default checks. Every use of `isTemplateLine` must become `isCommentLine`. If I missed one reference, that file would no longer compile, so I need to rename every reference.

Behaviour should not change at all, so tests should pin the current results. They should check that an "M" line gets only the stock code, description and comments and returns early. An "S3" line should skip the stock lookup and take nominal, department and tax defaults from the account record. An unknown code on a sales order should throw `SOP_ORDER_INVALID_ITEM` containing that code. A missing STOCK_CODE should still go through the lookup with an empty string.